Reading a stored save value as a number is noisy: almost every read of an `apdat_.save_.ints` slot, such as the stage difficulty or the sakusen mode, has to be cast to `int` by hand. This clutters the sub-form, stage and result screens. We want these reads to look like ordinary integers, with no change at all to what players see or to what gets saved.

Today each read of an `apdat_.save_.ints` entry is cast explicitly to `int` before use. Examples are `select2_` from slot 67, `select_` and `mode` from slot 27, and the `sakusenData_` index from slot `29 + i`. The entries are `SecureInt`, which probably only converts to `int` explicitly. I expect to make that conversion implicit on `SecureInt`, which still needs a look, and then drop the casts at read sites across the files that read these slots. I could add an accessor on `save_` that returns `int` instead. I reject that because every call site would still need rewriting, and it would drift from the indexer style used for writes. Writes keep their explicit `(SecureInt)` casts, and assigning an int to a slot stays deliberate.

One edge case: the "戦い方" row concatenates slot `33 + i` into a string. In a `string + SecureInt` expression C# uses the object overload and calls `ToString`, not the int conversion. So I keep the `(int)` cast there, or the text could change. Comparisons like `== 3` and arithmetic like `+ 1` should bind to `int` through the implicit conversion. That holds unless `SecureInt` defines its own operators, which I need to check. A test should confirm the following behave as before: difficulty-based clear flags, the mode-3 member rows with the right target names, and the incremented counters in slots 64 to 66.